The downloader test reads OSMTileDownloader's private RequestActive flag through a long, hand-written reflection lookup inline in its wait loop. The test helpers should be tidied so such private-state reads are short and shared across tests, without changing what the test checks.

Right now the test builds a FieldInfo for "RequestActive" with the NonPublic and Instance binding flags, then casts GetValue on OSMTileDownloader.Instance to bool inside the PumpUntil lambda with its limit of 30. The logic is sound, but the boilerplate buries the intent: wait until the downloader's queue is idle, then assert that server.TilesServed is still 0 while downloading is off. The same cleanup is happening with control lookup, where Find<T> gains an optional match predicate so the recursive PictureButton search can go. I want a similar generic Field<T>(instance, name) read here.

I still need to check that such a helper exists in the shared test helpers, or add it there. It must use the same NonPublic | Instance flags, or reading RequestActive would throw or return null, and it should fail loudly on a misspelled name. The downloader test's behaviour must stay exactly the same: it still waits for RequestActive to go false and still expects zero tiles served before DownloadEnabled is set to true.